The Summary Tables palette cannot compute its quantity takeoff because the call it makes has nowhere to go. It should take off pay items on the palette's chosen baseline alignment, or on every element when no alignment is chosen. Xrefs should be included when the palette asks, so summary tables can be generated again.

The palette code calls ComputeQuantityTakeoff with its SummaryTablesPaletteData, a QuantityTakeoffData, a report type string, the dynamic data fields and the merge file path. QuantityTakeoffManager only offers an overload that takes an alignment name, an include-xrefs flag, the takeoff data and the merge file path. So I'm adding a thin adapter overload that takes the palette's signature. It reads BaselineAlignmentData and passes its Name, or "All" when the alignment is null or its name is empty. It also passes IncludeXrefFiles through. Afterwards it stores the baseline on quantityTakeoffData.BaselineAlignment.

I'm not reimplementing the takeoff or filtering by report type or fields. Every pay item is taken off, and reportType and dynamicDataFields are accepted but unused. Tests should cover a null baseline and an empty name, which both mean "All". They should also check that the xref flag is forwarded and that BaselineAlignment is set even when it is null.